When a print job in the queue asks for a document but gives no PDF file name, CRRUN12 prints it and shows the missing-file-name message, but then carries on as if nothing were wrong. A PDF job that carries address, calculation and cost-unit references also writes its archive entry into the `dokument` table twice. Both leave the user with confusing follow-on behaviour and duplicate archive rows. Such a job should print, show exactly one message, and end cleanly with the queue counter back at zero. A PDF job should produce exactly one document row.

When a job has no usable file name, the form shows a message and, depending on the close-when-finished setting, minimises or closes itself. It then leaves the `if` block and runs whatever comes next. In the early setup path, that is reading the report alias from the registry and the rest of the job setup. In the export path, it is building `ExportOptions` as though a file name were there. So a job that should already be over keeps working. I expect that leads to further messages or failed exports. The existing print test asserts `Assert.Empty(Meldungen)`, so this case has never been covered.

The fix in the form is to leave the handler right after the message branch in both places: once in the early job setup and once just before the export options are built. An explicit `return` after the message-and-close handling is the smallest change. The alternative would be to wrap the following code in an `else`, but that means re-indenting long, deeply nested sections for no benefit. The job-finished flag and the counter reset have to run before that return. The test checks this by expecting `JOBNR_MAX` to read "0" afterwards.

The PDF test currently expects two `dokument` rows with the same values (42, 7, 9, "kalk.pdf"). That pins a duplicate insert as if it were correct. I want exactly one row. The cause of the second insert is in code outside this test file and still needs a look. The test will name and assert the intended behaviour: `PdfJob_SchreibtPdfUndEineDokumentZeileFuerKalkulationUndKostentraeger` with `Assert.Single`.

For the print test, I add a third job to the same queue. It has the printer set but no `Dokument/Erzeugen` and no `PDF/Name`. The comment I am writing treats this as a job that does want a document, so the default is probably to create one. Whether that default really applies is worth checking while making the change.

Adding that job has knock-on effects on the existing assertions. There are now three spool files. The first job's spool can no longer be found as "the one that does not contain the second report", because the third job also matches that. So I keep the first report's name in `erster` and select its spool by that. There must still be exactly one `dokument` row, the one for address 42 and "rechnung.pdf", which shows the third job wrote nothing. `Meldungen` must hold exactly one message, and it must contain "Dateiname dazu fehlt". Both `Single` checks matter: a second message from falling through, or a stray document row, has to fail the test.

The other changes in this round fit the same test style and I keep them consistent. The missing-report-name test moves from `Meldungen[0]` to `Assert.Single`, so that job also has to end at its message. The connection-failure message no longer includes the connection string. ORACLE gets `SYSDATE` as its server date. `SchreibeDruckWarteSchlange` writes the real print type. The Excel export extension becomes ".xls". The dialog is disposed in the `finally`. The connections in the parameter writer are closed, which the one-connection pool test will detect. Because several jobs run one after another in the same window, the tray combo's change handler is removed before the combo is refilled, so it is not attached twice.